The persistent classes in the OpenAccessModel20 model each state their field count in several places. The static constructor sets OpenAccessEnhancedSlotCount, sizes the RegistryFieldInfo array with a hard-coded number, and OpenAccessEnhancedGetManagedFieldCount adds another hard-coded copy of that number. For PurchaseOrderDetail the number is 13. If someone adds or removes a persistent field and updates only one of these places, the registry and the managed field count no longer match. The number should be stated once per class so the three can never drift apart.

Today the static constructor of PurchaseOrderDetail sets OpenAccessEnhancedSlotCount to 13. It then allocates the RegistryFieldInfo array with a literal 13, and OpenAccessEnhancedGetManagedFieldCount returns a literal 13 plus OpenAccessEnhancedInheritedFieldCount. The three values agree only because whoever wrote them kept them in sync by hand.

In SalesPersonQuotaHistory, OpenAccessEnhancedSlotCount is a private static readonly int assigned in the static constructor. PurchaseOrderDetail probably declares it the same way. I'll make the array size and the managed count both read it, so 13 appears only in the assignment. I could have turned the field into a const, but it is assigned in the constructor, and that would change the declaration in every class for no gain.

The order inside the constructor matters: the slot count is assigned before the array is allocated, so reading it there is fine. OpenAccessEnhancedGetManagedFieldCount only runs after the type is initialised, so the field is set by then.

The same duplication exists in the other model classes, including SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate and SalesTerritory. They get the same treatment, each keeping its own count. Any remaining classes with the pattern still need a pass.

A test should check, for each class, that OpenAccessEnhancedGetManagedFieldCount minus OpenAccessEnhancedInheritedFieldCount equals the length of the registered field array. For PurchaseOrderDetail it should also confirm the value is still 13, so the refactor provably changes nothing at runtime.